When an object pool is full and not expandable, Activate returns null. Enemies, pickup drops and cane hit effects then throw on the result, so an exhausted pool can break a boss fight or a kill. Callers should skip the effect quietly and carry on.

Several callers chain GetComponent straight onto the result of pool Activate. In Orudakoitan.Shoot, Enemy.Explode, PickupSpawn.Generate and both PlayerCane hit paths, a null return throws before the existing null check ever runs. The test already shows a full fireball pool returning null. Enemy.Explode called Setup with no null check at all. I'll use the null-conditional operator before GetComponent and guard Setup, so an exhausted pool just drops that fireball, explosion, pickup or particle. I'm not making the pools always expand, because a bounded pool is a deliberate limit. Null checks at each call site keep that choice.

The rule test should drive this end to end with the fireball pool still full. Orudakoitan.PlayerFound should still leave the active fireball count at one after running 130, and I should confirm that expectation. Then I make the pickup pool non-expandable, fill it, and activate explosions. After TakeDamage and running 40, the enemy must be inactive, which shows death completes despite the full pools. Whether other Activate call sites need the same guard still needs a look.